Several Windows helper routines in the client leave system resources open: WMI searchers and their result collections, a Graphics object used for device-context work, and the registry key opened when toggling start-with-Windows. Over a long session these leaks pile up. Separately, when attaching to a target process's console fails, the routine reports success to the caller. It should report the failure.

The adapter check builds a ManagementObjectSearcher and reads searcher.Get().Count, but neither the searcher nor the returned ManagementObjectCollection is ever disposed, so the COM objects wait for finalization. I'll wrap both in using blocks and return results.Count > Zero from inside them. The method that returns a result after the device-context work releases the HDC in its finally, but never disposes g. Adding g.Dispose() right after g.ReleaseHdc(hdc) keeps the order correct, since the HDC has to be released before the Graphics goes away. The autostart method opens a RegistryKey with write access and drops it. A using block fixes that. If OpenSubKey returns null, using tolerates the null, and the NullReferenceException from SetValue is still swallowed by the existing catch, so behaviour stays as it is today.

The console routine returns true when process is null, which is probably the "nothing to stop" case. It also returns true when AttachConsole fails, so callers treat a failed signal as delivered. I'll return false there. Callers of this method probably need a check so they handle false sensibly. A test should show that a failed attach now yields false while a null process still yields true.